Deleting an article category in the admin page leaves that category's articles behind, because it cleans up the wrong table. Several paths through the category page also leave the shared database connection open, most notably those that end in a redirect, a refused delete or an error. Deleting a category should remove its articles, and every path should release the connection so later requests don't fail.

The delete path in the category page shifts the order of every category after it down with an update on YX_Article_CMSClass. It then runs "delete from YX_Product where YX_Class=" with the category id, which is clearly the product module's cleanup copied over. Articles live in YX_CmsArticle and are keyed by YX_NewsClass, so the statement should target that table and column instead. Connection handling is the other problem. The method ends with Sql.Close(), but Response.Redirect and Response.End both end the request before that line runs. So the success redirect and the "has child categories" refusal each leak the connection. The load routine that fills the NewClass dataset never closes it either, even though the adapter works on Sql.con. The catch block writes ex.Message and returns false, but execution can then go on and render the page as if nothing went wrong.

I'll close the connection right before each Response.Redirect and Response.End, since a try/finally around the whole method would fight with the thread-abort behaviour. I'll close it right after da.Fill, and add Response.End after the error is written. Other pages in this admin area probably need the same closes, and the news page's Convert.ToInt16 on ids past 32767 likewise. A test should delete a category and check that its articles are gone, and that the page keeps working across repeated requests.